The localization class exposes more than it should: its resource path and default language constants are public, and it offers a language list and a table reload that nothing needs. Also, when the current language is set, the saved preference and the change event carry the name the caller passed in, which may differ from the language actually selected. Trim the public surface, and make the saved preference and the notification always match the language in effect.

The Language setter calls SelectLanguage(value) and then writes value to PlayerPrefs under LANGUAGE_PREFS_KEY and hands value to OnLanguageChange. SelectLanguage probably does not always keep the requested name. It may fall back to the default, or match a name written in different case, when the requested one is not a column in the table. In that case the stored preference and the event argument would name a language that is not in use. The next start would then read back a name that still does not resolve, and listeners would refresh for the wrong name. Once SelectLanguage has run, currentLanguage is the language actually in effect, so I save and raise that instead. That keeps the prefs, the event and the Language getter in agreement without adding any checks to the setter.

The rest is narrowing the API. RESOURCE_PATH and DEFAULT_LANGUAGE are only needed inside the class, so they become private, like LANGUAGE_PREFS_KEY already is. KnownLanguages and Reload are public entry points I want gone. Reload also reset baseDictionary, dictionary and languages and re-selected the current language, which is extra state handling to maintain. I still need to search the rest of the project, including editor scripts and the other parts of this partial class, for any uses of these four members before dropping them. A test should set an unknown or differently cased language and check that the stored pref and the event argument both equal Language afterwards. It should also check that setting the already current language still returns early without raising the event.